The shared test helpers have three problems. When a fixture holds an agent only as the list the forms take, such as "('STA')", it cannot hand that list to the staff set-up. The helper that selects a grid row fakes an arrow-key press from the row below. The dialog helpers keep a private workaround for nested dialogs that the common UI helper should cover. I want the staff set-up to accept an agent code or a list, row selection to behave like a user's click, and one way of answering dialogs. This keeps the new form fixtures simple and realistic.

Today the staff set-up in `Staff` stores whatever `agent` string it receives as `Agent_Code` in tblNS_NhanVien. Forms such as frmUserGroup take their agent as a list literal, "('STA')" by default, and fixtures build strings like "('" & agent & "')". A fixture that holds only such a list would write the parentheses and quotes into the column, and the staff row would belong to no agent. Trimming "(", "'" and ")" from both ends of `agent` before binding it covers a bare code and a single-agent list with the same call. A code never starts or ends with those characters, so a bare code passes through unchanged. A list with several agents would still come out wrong, but the fixtures only pass one agent, so I'll keep to that case. I'll also widen the doc comment so it says the argument may be a code or a list.

`Grid.Select` sets the active cell to r + 1 and presses Up, so the sheet moves to r and raises SelectionChanged the way arrow keys do. This is indirect. It relies on a row existing below r, which probably goes wrong on the last row. It also relies on the form listening to SelectionChanged. A form that reacts to a click on a cell, or that checks `SelectionCount` as frmUserGroup's `subShow` and `prcSetting` do, may not see a selection this way. Clicking the cell is what the user actually does. So I'll route the call through the UI helper's cell click at (r, 0) and drop the key trick. I still need to check that the helper's click raises the events these forms handle and leaves a selection behind, so that `SelectionCount` is above zero afterwards.

The module also has a `Grid.OnDialog` that wraps `Ui.OnDialog` and runs the action through `BeginInvoke`. Its comment says this is needed because Mono does not fire the helper's timer again while a tick is still running, so an action that opens further message boxes or dialogs could block. The newer fixtures, such as Part018, nest `Ui.OnDialog` calls directly and click buttons that raise messages inside a handler. The deferral probably belongs in `Ui.OnDialog` itself, and I should confirm it is there before relying on it. Keeping two entry points means some callers get the deferral and some do not, which is a quiet source of hangs. I'll remove the wrapper and have `ViaDialog` call `Ui.OnDialog` directly, with the same body: fill the named fields, click ok, and close the dialog if it is still visible without a result.

Before removing it, I need to find every remaining caller of `Grid.OnDialog` in the test project and move each one to `Ui.OnDialog`. Otherwise the build breaks. The same goes for fixtures that depend on `Select` raising SelectionChanged without a click. Each of those needs a check that the form reacts to the click the same way.

The edge cases are an agent argument that is already bare, a list with surrounding quotes, selecting the first and the last row of a grid, and a `ViaDialog` whose ok button opens a message box before the dialog closes.

Tests should pin these down. A staff row created with "('X')" should carry `Agent_Code` X. Selecting the last row should make it the active row and show its data in the form. A dialog answered through `ViaDialog` that raises a message should still complete, and the message should be recorded in `Ui.Messages`. The existing quotation fixtures (019, 037, 038, 048) should pass unchanged.